DropItemManager's spawning methods have vague or inconsistent names. For example, CreateItem does not tell a reader that it spawns a shining pickup in the world. The guide code should call the clearer names now used across the drop manager, so callers read consistently and stay in step with the renamed API.

In the game guide, two pickups get spawned through MapSystem.Instance2.DropItemManager.CreateItem. The first is a white-quality item with Type 11 and the "item/血量上限" texture, and it is shown with Show(9053). The second is ornament 47 at its own quality, and it starts inactive. The drop manager's methods are being renamed across the project to say what each spawn does: DropAbility, DropOrnament, SpawnCoins, DropAmmo, and DropManualItem. For the guide's case, the method that places a highlighted pickup on a mesh is now called SpawnShiningPickup. I am keeping its arguments the same: the mesh, the ItemBase, and the true flag. Only the name changes, and the returned object is used exactly as before.

Both call sites have to switch, or the guide will no longer compile. I should check that SpawnShiningPickup still returns the same type, because item1.Show and item2.gameObject.SetActive depend on it. The half-second delayed reveal of item2 and its destroyed-check stay as they are. A test should confirm that both guide pickups still appear, with item2 revealed after the delay.